When the hallucination level drops back to 0, the hallucination objects stay visible, so the scene still doesn't look normal. Also, when the fog oscillation is not running, the fog density keeps whatever value it last had. Both should return to their defaults.

ResetEffects runs every frame while the level is 0. It writes back DFogColor, DFogDensity, DFOV and the other stored defaults, but it never touches the entries in HallucinationObjects, so any object turned on during a hallucination stays on. I'll loop over HallucinationObjects and call SetActive(false) on each at the start of the reset. Doing it every frame is cheap and keeps them hidden even if something reactivates one. If a listed object could have been destroyed, it would need a null check, so I still need to look at how that list is kept.

The update path has a second gap. RenderSettings.fogDensity is only set inside the branch that adds the sine oscillation. When that branch is skipped, nothing writes the density, and it stays at the last oscillated value. I could leave this to ResetEffects, but that only runs at level 0, so any other state that skips the fog branch would still be stale. An else that assigns DFogDensity covers those cases directly.

The existing scene test already checks fog density, field of view and skybox after a reset. It should also assert that a hallucination object that was active is now inactive.